Serializing a device's property list to JSON does not work as expected today. The list should serialize and read back intact, with each property's name and value kept in its stored form, so the properties can be persisted or transferred. A test should guard this.

PropertyViewData stores each setting as a string Value. Its doc comment says the typed accessors are excluded from JSON. PropertyType, though, is a System.Type with no JsonIgnore on it. The serializer cannot write or read a Type, so serializing the list probably throws. Even if it did not throw, the list could not be read back. The fix I want is to mark PropertyType with JsonIgnore and extend the doc comment to say why. PropertyType is probably set again from the device's property definitions after reading, so JSON does not need to carry it. Writing a custom Type converter would bring back the very problem that keeping Value as the only stored form is meant to avoid.

In the existing PropertiesViewModel round-trip test, right after Read succeeds, I add a check. It serializes properties.Properties, deserializes the result as a List of PropertyViewData, and asserts that the sequence of (PropertyName, Value) pairs matches the original. This pins down that serialization no longer fails on PropertyType and that Value survives unchanged. I need to add System.Text.Json and the ViewModel.Properties namespace to the test's usings.